In the Outlook view, the ATM/ITM/OTM exclusion checkboxes, the Min IV and Max IV checkboxes, and the Min IV and Max IV values all reset to their defaults every time the view opens. The other Outlook filters already come back from saved settings. These should be restored the same way, so users don't have to re-enter them each session.

Right now `Initialize` restores `Commissions`, `IsFilterEarningsBeforeExpiration`, `IsIncludeCommissions`, `IsMaxDaysUntilExpiration` and the other filters from `OESettings`. It does this by assigning through the property setters, so each value is also written back to settings and raises a change notification. The comment there says outright that `MinIV`, `MaxIV`, `IsMinIV`, `IsMaxIV` and the ATM/ITM/OTM exclusions are skipped, so they keep their constructor defaults. The fix is to follow that same pattern and assign those properties from the matching `OESettings` Outlook entries. Using the existing setters keeps the write-back and notification behaviour consistent. Setting backing fields directly would skip that and would not match the rest of the method.

One detail I need to check is that `MinIV` and `MaxIV` are stored in percentage form. If the setter converts its input, restoring the value must not scale it twice. I'll update the comment to say so. I also want the checkbox flags assigned before the values, in case a setter's logic depends on them. A test should save non-default exclusions and IV bounds, run `Initialize`, and assert that each property round-trips with unchanged magnitude.